When migrating tagging configurations, GroupId 3 rules are still copied even though the configuration already has a GroupId 1 rule with a tag family set. The existing-rule check looks at the wrong field. Fix the check so these copies stop and configurations are not left with redundant rules.

The method walks every TaggingConfiguration and removes each rule whose GroupId is 3. Before removing anything, it looks up hostRule once. If hostRule is null, every removed GroupId 3 rule that has a tag family set is cloned as a GroupId 1 rule and placed at the front of the list. The lookup filters on Category == 1, but the rest of the method groups rules by GroupId. Category is probably a separate property that does not mean the same thing. So a configuration that already has a GroupId 1 rule with a tag family set can still get null, unless some rule also happens to have Category 1, and it then receives duplicate clones. I am changing the predicate to GroupId == 1 and fixing the doc comment, which repeats the same mistake. The lookup still runs once, before the backward RemoveAt loop, so the "copy every qualifying rule" behaviour stays when nothing matches.

Tests should pin down three cases. First, a configuration with a GroupId 1 rule that has a family set gets no new clones. Second, a configuration whose only GroupId 1 rule has no family set still gets every qualifying GroupId 3 rule cloned to the front. Third, a rule with Category 1 but a different GroupId no longer stops the copy. I also need to check whether any caller depended on the old Category-based behaviour.